The car script decides whether to run the poison gas check by comparing the game mode's raw integer value to zero. That is hard to read, and it silently breaks if the order of the game mode enum ever changes. I want the check to name the battle royale mode explicitly, alongside battlefield mode, in every place it appears, with no change in behaviour. While tidying this script, the leftover cast on the ignition point instantiation should also go.

The car sets up poison gas checks in three places. One is the startup path that runs while `GameManager.gameState` is `Playing`. It finds the object tagged "PoisonGas" and starts `InvokeRepeating("CheckIsEnterPoisonGas", ...)`. The second calls `CancelInvoke` for it next to cancelling `CheckVisible`. The third restarts it next to `Invoke("CheckVisible", 1.0f)`. All three use the condition `(int)GameManager.gameMode == 0 || GameManager.gameMode == GameMode.BattlefieldMode`. The first half works only because the mode at index zero happens to be the one that uses gas. Nothing in the expression says which mode that is, and it stops matching if the enum is reordered or a member is inserted before it.

I'll compare against `GameMode.BattleRoyaleMode` by name in all three places, so they stay consistent. Before I do, I need to confirm that `BattleRoyaleMode` is really the zero member of `GameMode`. If it isn't, this becomes a behaviour change and not a cleanup. A helper to share the condition would also work, but three short, identical conditions read fine inline.

The `(GameObject)` cast on `Instantiate(ignitionPoint_Prefab, ...)` is only redundant if the generic `Instantiate` overload returns the prefab's own type. That is probably the case if `ignitionPoint_Prefab` is declared as a `GameObject` and the Unity version has that overload, so I'll check both. A test should confirm three things. The gas check is scheduled in battle royale and battlefield modes. It is not scheduled in any other mode. It is still cancelled and restarted along with `CheckVisible`.